When an admin adds a task on the home page, the snapshot it names must be saveable: a PNG posted through the canvas page's save method should land in the upload tasks folder, even on a fresh site that has never opened a canvas page. The home test should prove this end to end.

Today the home test checks only that a customer's home page has no btnAddTask and that posting btnAddTask emits a CaptureSnapshot call with a canvas-1_tmp name followed by sixteen digits. Nothing checks that the snapshot can actually be written. Saving fails if the upload tasks folder does not exist yet. I expect the canvas page creates that folder, so a site where nobody has opened a canvas page probably has none. Rather than relying on page code to make the folder, I ship it with the repository as src/upload/tasks/.gitkeep so a fresh site always has it.

For the test, I pull the generated name out of the response and assert that it is not empty. The site fixture is shared, so another test may already have created the folder. A save that succeeds proves little on its own, so I also assert that the .gitkeep exists. Then I call /canvas.aspx/SaveOverlayToFile with a tiny PNG header and that filename, and expect {"d":"Done"}. I check that name.png now exists under src/upload/tasks and delete it so later tests start clean.